The numerical algorithm tests only feed the linear-algebra and optimisation routines "nice" inputs: dense symmetric matrices and separable objectives. Several awkward but ordinary cases go unexercised. These are a matrix that is already diagonal, a determinant whose first pivot is zero, a matrix whose first column is already reduced before the asymmetric Householder reduction runs, and a quasi-Newton minimisation where each gradient component depends on the other variable. Please add checks for these degenerate and coupled cases with known exact answers, so that regressions in these paths show up in the test suite instead of in users' results.

The existing eigenvalue test runs the Jacobi method, the symmetric Householder transformation followed by the QR algorithm, and Determinant on a single well-conditioned matrix, checking results against sorted expected values. The optimisation test checks NewtonMethod and QuasiNewtonMethod on a quadratic whose two terms are independent. That quadratic has a diagonal Hessian, so a quasi-Newton update that mishandles off-diagonal curvature, or a finite-difference gradient that mixes up coordinates, would still pass. Likewise, no test reaches the branches where an algorithm finds nothing to do: a zero off-diagonal for Jacobi, a zero pivot for elimination, or a Householder vector of zero norm.

I want inputs whose answers I can state exactly. For Jacobi, the 2×2 diagonal {2, 0, 0, 5} must come back as eigenvalues 2 and 5 to 1e-12. I reuse the existing lambda and vectors buffers, so I compare only the first two entries with Take(2). For Determinant, {0, 2, 3, 0} has a zero leading entry. Elimination must swap rows, and the answer is −6, so the swap's sign change is pinned as well. For AsymmetricHouseholderTransformation I use a 4×4 whose first column is already (2, 0, 0, 0). The reflection for that column has nothing to eliminate and must leave the diagonal 2 alone, not divide by a zero norm. The remaining block is tridiagonal 3/1 with eigenvalues 3 and 3 ± √2, so the full sorted set is 3−√2, 2, 3, 3+√2. That goes through QrAlgorithm at 1e-6, matching the existing tolerance.

For the optimiser I use f = (x−1)² + (x−y)². Its Hessian is not diagonal, and its minimum is (1,1). I start from (5, −3), away from both axes, and use the same step sizes and iteration cap as the existing quasi-Newton call. These tests touch only the test file. If any of them fails, the fix belongs in the algorithm, not in loosening the tolerances.